K0 analyzer data is not restored correctly from serialized form. Its deserialization constructor reads the fuel list as the wrong element type and under a key that probably no longer matches what is written, so fuels can be lost or deserialization can throw. Copying a K0 analyzer data object also throws a NullReferenceException whenever any configuration, alarms, headers, operators, info service, maintenance, sensors or languages member is null, which happens with partially populated data. I want fuels to round-trip through serialization and copying to tolerate missing parts, matching the K2 and K6 analyzer data.

Right now the K0 deserialization constructor reads _Fuels with info.GetValue("_Fuels", typeof(List<Fuel>)) and adds the result to this._Fuels. The K6 variant already reads the key "Fuels", and the shared fuel update method takes a FuelLib, so _Fuels probably holds FuelLib elements. Reading List<Fuel> under "_Fuels" no longer matches how fuels are stored and named. I'm changing it to read "Fuels" as List<FuelLib>, the same form I'm using for K2 and K6. I still need to confirm that the serializing side actually writes "Fuels" with that type. Data saved under the old key won't load after this, and I'm not adding a fallback for it.

The copy method builds a new K0AnalyzerData and calls Copy() on each of configuration0 through configuration7, on _Alarms, headers, the Operators-cast operators, infoService and maintenance. It also calls ToArray() on sensors and languages. Any of these can be null on a freshly built or partially deserialized object, and then the whole copy throws. I'm using null-conditional calls so a null member stays null in the copy, and I'm feeding an empty array to AddRange when sensors or languages is null. That way the copy always has non-null, possibly empty lists for those two. I'm not forcing nulls into default objects, because that would make the copy differ from the source. The fuels themselves are still carried over uncopied through AddRange, which is what the code does today.

The same pattern goes into K2, K6 and the K1 GetDataEffectivelyInUse copy so the analyzers behave alike. A test should round-trip K0 data with several fuels through serialization and check the count and the numbers of the restored fuels. It should also copy an instance whose configurations, alarms, sensors and languages are null and check that nothing throws, the nulls stay null, and the lists come back empty.